The company document upload view model in the CompanyMaintainer Documents area does not expose some of its state as bindable properties. That state is the vetting title, company, document type and selected doc type, the file name, the thumbnail, the progress indicator and the upload state. Views cannot bind to it or react when it changes, so the upload UI cannot show or update these details. They should be public and raise change notifications.

This view model already keeps backing fields such as _companyVettingTitleId, _companyId, _documentTypeId, _docType, _fileName, _thumbnail, _progress and _uploadState. The class ends after a #region block and has no public accessors for these fields, so XAML bindings on them fail silently and nothing tells the UI when an upload moves forward. I plan to add a read/write property for each one. Each setter assigns the field and calls RaisePropertyChanged with the lambda form. That is the same pattern the other document and upload view models use for FileName, Thumbnail, Progress and UploadState.

I could move these shared members into a common base class, since several sibling view models repeat them. That would mean changing their inheritance and the way each handles Cleanup, which is a bigger job than this need calls for. So I keep the properties local. Some siblings expose FileName as get-only; here it needs a setter, because the upload flow probably assigns it. The setters raise on every assignment without an equality check, which matches the existing style. I still need to check the XAML binding paths against these exact names. A test should set each property and assert that PropertyChanged fires with the matching name and that the getter returns the new value.